Many test classes each carry their own copy of a polling helper that waits for a condition or times out. The copies drift apart in default timeout and in failure message. The test suite should share one polling helper, so that waits behave the same across tests and can be changed in one place.

MappingTests has a private `Until(Func<bool>, string)` that polls every 10 ms. It throws a TimeoutException ("Timed out waiting for: " plus the description) after 15 seconds. HistorianTests and LoopProbeTests have the same copy. The worker tests (RestApi, Pvi, EthernetIp, Denso, Fanuc) take an optional `seconds` parameter that defaults to 10. BridgeTab exposes a public `Until` whose message is just "no " plus the description. The copies differ in small ways for no clear reason, so I'm moving the helper into a shared static `Wait` class in the Tests.Core namespace.

With `using static dalnebex.Tests.Core.Wait`, existing `Until(...)` calls stay as they are. The one outside caller of `BridgeTab.Until` switches to `Wait.Until`. The shared version still needs the optional `seconds` parameter, because the worker tests may pass it. The default timeout and message format need settling, and callers that relied on 15 versus 10 seconds need a check. `System.Diagnostics` imports can go wherever nothing else uses them. A quick test should confirm that the shared helper returns once the condition holds and throws a TimeoutException naming the description when it doesn't.